The classes the game's container now has to compose, such as the loading screen and the loading monitoring, cannot be resolved. They ask for the named thread environments (main, game and loading), for the default resource settings by their interface, and for the game's event stream as a plain event stream. None of these is registered today. The game should build and start with these classes wired to the game's own instances. The existing registrations must keep resolving, and the container must not dispose anything the game owns.

The module registers the game's pieces as externally owned instances. `_defaultResourceSettings` is registered without any `As`, so it is probably exposed only as its concrete type. `_eventStream` is registered only as `IEventStreamLateInitializer`. Nothing provides an `IThreadEnvironment`. A class that asks for `IDefaultResourceSettings`, `IEventStream` or a keyed thread environment therefore fails to resolve.

For the thread environments, I register `game.Platform.MainThreadEnvironment` keyed by `Threads.Main` and `GameThreadEnvironment` keyed by `Threads.Game`. The game has no thread of its own for loading, so I key the game thread's environment under `Threads.Loading` as well, rather than inventing a new thread. For the settings and the stream, I add the interfaces to the existing registrations instead of making second registrations. That way one instance serves every service. Once `As` is used, the default self-registration is replaced. So I have to list `DefaultResourceSettings` explicitly to keep current consumers of the concrete type working, and keep `IEventStreamLateInitializer` alongside `IEventStream`. Everything stays `ExternallyOwned`, because the game, not the container, owns these objects.

`LoadingMonitoringModule` is composed after this module and probably decorates `IEventStream` when loading monitoring is on. It needs this base registration to exist, so I should check that the decorator still sees it. Composing the loading screen probably also needs its built-in assets folder. The placeholder package in the sample entry point therefore has to gain an `assets/builtin/loading/` entry next to the splash one.

A test should pin down several things:
- Resolving the `Game` and `Loading` keys gives the same environment instance.
- `Main` gives the platform's main thread environment.
- `IDefaultResourceSettings` and `DefaultResourceSettings` resolve to one instance.
- `IEventStream` and `IEventStreamLateInitializer` resolve to the same stream when monitoring is off.
- Disposing the container leaves these instances alive.